Email attachment transfers fall back to an older double-copy path when the out-of-band download or the HTTPS upload fails. If the failed first attempt already wrote part of the output stream or read part of the input stream, the fallback picks up from wherever the stream was left. The result is corrupted or truncated attachments. When the caller's stream can seek, the fallback should start from the same position the first attempt started from.

In DownloadFileAttachmentImpl, the custom downloader writes into the caller's outputStream. If DownloadFileAttachmentOutOfBand returns false, DownloadFileAttachmentInBand writes into the same stream at its current position, so any partial bytes from the failed attempt stay in front of the new data. The upload path has the same problem in reverse. The existing comment says a partly read inputStream is handed to UploadWithRemoteFileHelper at its current position, so the fallback uploads only the tail. Both cases come from sharing one caller-owned stream across two attempts with no reset in between.

The fix is to record the position before the first attempt and restore it before the fallback. I only do this when CanSeek is true, using -1 to mean nothing was recorded. For the upload, inputStream may be null, probably when localFileName is used instead, so I check for null before reading CanSeek. I set Position back to the exact starting point rather than 0, because the caller may have handed over a stream that was already positioned. Truncating the output stream is out of scope, since stale bytes past the fallback's end could remain if the in-band data were shorter, but the content length is the same either way. Non-seekable streams keep today's behaviour. I will update the upload comment to match. Tests should force the first attempt to fail after a partial read or write on a MemoryStream that starts at a nonzero offset, then check that the fallback's bytes begin at that offset.